When an order item is fired or bumped, the published order event carries an empty list of item ids, so anyone consuming the event cannot tell which item changed. Each fired or bumped event should carry the id of the item that was acted on.

In the fire and bump handlers, the code builds `orderItemIds` with `new List<int>(fireItemEvent.OrderItemId)` and `new List<int>(bumpItemEvent.OrderItemId)`. The int constructor of `List<T>` treats its argument as the initial capacity, not as an element. So each list is always empty, and the event published with `OrderItemsFired` or `OrderItemsBumped` names no items. A negative item id would even make the constructor throw. The fix is a collection initializer, `new List<int> { ... }`, which puts the one id into the list. I also drop the comments that explain the empty list, since they no longer apply.

I don't need a change of shape here, like passing a bare int, because the downstream code already expects a list. Any other place that builds a list from an id the same way probably needs a look too. A test should fire one item and bump one item, then check that each published event's item-id list holds exactly that one id.